Some local variable names in the mobile core view models are misspelled: "qauntities" in the part details handler and "cartEntires" in the cart loading code. This makes the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In HandlePart the local list of Row objects is called qauntities. The method seeds it with a "Location"/"Quantity" header row, adds one row per entry in part.LocationQuantities, appends a "Total :" row, and finally assigns the list to LocationQuantities. The cart view model has the same kind of typo: cartEntires collects the CartEntryViewModel objects built on the background thread and then becomes the source of the new ObservableCollection.

Both names are locals, so renaming them to quantities and cartEntries touches nothing outside the method bodies. I keep every use in step, and I leave the order alone: Quantity is preset, then Part is set before LocationQuantities, as the comments explain. Other files may carry similar misspellings, and I still need to check them. This is a pure rename, so no new test is needed. A successful build plus the existing tests that cover the location rows and the cart items should be enough.